The frequency (Hertz) X axis on this trace's graph always gets the default axis setup from its configuration. It should use an explicit setting instead, probably for how precisely frequency values are shown, and the same in both constructors. The file's unused namespace imports also need tidying so that the dependencies it actually uses are clear.

Both constructors of this trace build their graph configuration the same way. They pass Units.PercentPerHundred, two true flags, and an AnalogDoubleXAxisGraphConfiguration that is given only Units.Hertz. That means the X axis always gets whatever default the configuration class applies, with no caller control. I plan to pass a second argument of 4 to that configuration in both constructors. Its meaning is probably a precision or digit count for the frequency labels. I still need to check the overload's parameter name to be sure. The comment says the two constructors share one graph configuration, so I change both together. Otherwise the emissions-and-mask path would render differently from the other path.

Several imports here look unused: Common.Internal, Configuration.Internal, InstrumentFramework.Internal and Controls.Graphs. Sibling files are dropping similar ones. I remove them only once the build confirms nothing in this file still depends on them. A test should build the trace through each constructor and assert that the X axis configuration uses Hertz and carries the value 4.